Several test classes each carry their own copy of the same setup. UnlockTests, MetaTests and NavigationTests each have a private helper that taps Play on the login screen and waits for the world map. UnlockTests also wires up its own capture of logged errors and exceptions, and it borrows a pin-tapping helper from LevelLockTests to open the roadblock. These copies drift apart and tie test classes to each other. The shared steps should live in one place. The power-up gift test should also fail when the game logs an error or exception while it runs.

Today UnlockTests implements IDisposable itself. Its constructor subscribes to Application.logMessageReceived and collects Error and Exception messages, with their stack traces, into m_errors. Dispose unsubscribes and clears the test Facebook sign-in and friends. The class has its own static open_map that clicks Play on ScreenLogin and runs the player loop until ScreenMap is instantiated, showing and done loading, with a limit of 600, then five more frames. To reach the roadblock it calls LevelLockTests.click_roadblock_pin, which reaches into another test class for a step that belongs to the game's map.

The same open_map steps are repeated in MetaTests and NavigationTests. I'm moving it into Scene as a public open_map, since Scene already owns reset and boot for a test run. That way every test gets the same sequence and the same 600 limit. Tapping the roadblock pin becomes a Scene helper that takes the progression index, called here with Host.ROADBLOCK_INDEX. LevelLockTests probably then uses that helper as well, and needs a look.

For the log capture I'd rather not copy the handler into every class that wants it. I'm moving it into a shared LoggedTest base class that subscribes in its constructor, unsubscribes in a virtual Dispose and exposes m_errors to subclasses. UnlockTests then overrides Dispose. It calls base.Dispose first so the handler is detached before the Facebook test state is cleared. The base class also needs to be compatible with xUnit creating a fresh instance per test, so the error list starts empty for each fact.

The collected errors are only useful if a test checks them. The power-up gift test will assert that m_errors is empty after it checks the progression index and the gift amount. That way an error logged while the unlock popup shows or the gift is granted fails the test instead of passing silently. The roadblock tests keep their behaviour but now reach the pin through Scene. I should check that the Scene helper sets up the same state the old LevelLockTests helper did, so those tests still start from the roadblock being shown.